Document layouts name the same bands in several different ways: the closing blocks are called Summary, Footer or TotalsBlock, the tables use Card, CardHeader and CardFooter, and titles use Header. The sheets should use one consistent set of band kinds, so the renderer treats all of them alike and the layouts stay readable.

In the voucher source, the "Total ítems … Unidades" line is placed in a Summary band. The calls to SheetLayout.Total that follow it use ReportFooter once the shared helper is moved onto the unified band kinds. If Summary is left here, this one line would sit in a different kind of band from the totals, notes, signatures and page footer that come after it. That could change its order or placement compared with those blocks. The purchase order and transfer sheets use the same line and are moving to ReportFooter, so the voucher needs the identical rename. The band's arguments (no list, no condition, 0) and the Space(1) stay as they are.

I am only renaming the band kind. I am not moving the line into a helper, because its styling differs slightly from sheet to sheet. Other users of Summary, Footer, Header, TotalsBlock or the Card kinds elsewhere in the project still need a look. A rendering test should check that the count line prints once, after the table, and before "TOTAL AL COSTO".